The settings screen has two input-validation gaps. It accepts a second PCS Ethernet address whose port is out of range, such as 192.168.1.12:70000. Numeric fields like the retry file maximum also throw away control keystrokes, so copy and paste stop working in them. Out-of-range ports should be rejected at confirm, and clipboard shortcuts should keep working in numeric fields.

The confirm test already loops over bad second-Ethernet values: an empty string and a malformed address. Both fail at confirm, but a well-formed IP with a port above the valid range probably passes, because the check likely tests only the shape of host:port and not the port's numeric range. I'll add "192.168.1.12:70000" to that loop so confirm must reject it the same way. The fix belongs in the address validation, probably by parsing the port and bounding it, and it still needs a look.

The numeric-entry override on CustomTextBox probably marks every non-digit as handled. That swallows control characters such as Ctrl+V ('\x16'). The fix should let control characters through and keep filtering printable non-digits, rather than whitelisting individual shortcuts. To pin this down, the test invokes the non-public OnKeyPress on textBoxRTY_File_Max with a '\x16' KeyPressEventArgs through reflection and asserts that Handled stays false.